Several source files are cluttered with casts that do nothing: values are converted to the type they already have, numbers are boxed explicitly where boxing happens anyway, and enum values are cast from a plain zero. In the projection code this shows up in the georeference setup, the coordinate-code formatting and the latitude-band lookups. The noise makes the arithmetic and the switch logic harder to read and review. I want these redundant conversions gone across the affected files so the code reads plainly, with every computed value, formatted string, band letter and abort path behaving exactly as it does now.

The constructor sets FParametersSet through an explicit cast of 0u to DRAROVEL_CSProjParameterSet. The coordinate formatter wraps each rounded minute value in both a long and an object cast before storing it into the Format argument array. ZoneLetter switches on a MgrsBands.LatitudeBand and labels its first case with a cast from 0. The letter parser's default branch assigns a cast zero to band before calling Abort. None of the casts dropped here changes a value, a type or a branch that is taken.

Each removal rests on a language rule. The constant zero converts implicitly to any enum type, so FParametersSet = 0u, case 0 and band = 0 still compile and keep the same meaning. I only touch the zero cases, because nonzero enum constants such as the (MgrsBands.LatitudeBand)1 label still need their cast. Putting a long into an object[] boxes it implicitly, so I keep the (long) cast, which does the rounding conversion, and drop only the object one. The same reasoning covers the other files. An int divided by a double already promotes to double, Math.Pow takes an int exponent by widening, a char XOR an int already yields an int, and the (int) on an int BucketCount is an identity.

Numeric results must not move. In the formatter the (long) stays on Math.Round, so 0.5 * 60 * 1000 still yields 30000 for a fractional half degree. In the printer and georaster code I only drop a cast on one operand when the divisor stays explicitly double. That keeps floating-point division rather than integer division, which is the one place a careless removal would change behaviour. I also leave the ^ and & grouping in the hash loop exactly as it is.

Tests should pin the formatted minute strings, for example the 200.5 case producing 30000. They should pin the letter ZoneLetter returns for band index 0, and check that an unrecognised band character, lowercase included, still aborts. Beyond this file, a check of the twips conversion, the tile index computation and the hash bucket mask would confirm that the cleanup changes nothing at run time.